The contract detail view controller's generated base class, ContractDetailViewControllerGenerated, does not build. It is spread across several source files, but this part is not declared partial, so the compiler treats it as a second, conflicting type. The parts also disagree on which CommunityControllerBase they inherit from, and protected element fields for the supplier and buyer approval tables are declared inside individual parts, where they can collide with declarations of the same names in other parts. I want every part to combine into one class with a single base type, each element field defined exactly once, and only the using directives that are still needed.

Right now this file declares ContractDetailViewControllerGenerated as a plain abstract class deriving from CommunityControllerBase<ContractDetailViewModel>. Some other parts of the same type are already declared abstract partial, but the advance payment part is also a plain abstract class, so this file is not the only one that breaks the combination. Its "Field declarations" region holds a block of protected view-element fields for the approval intervenients section: the MVCViewTable _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable, several very long-named table rows and cells under the supplier approval content row, the labels _lblSupplierName, _lblSupplierDateLabel and _lblApprovalByBuyerHeaderLabel, and the MVCViewDateTimeBox _dtmbSupplierApprovalDateTimeBox. The element initializer methods later in the file, such as the one for the supplier name cell, read and assign these fields lazily.

There are two causes. First, the missing partial modifier. Second, each part carries its own field block, and at least one other part also declares _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable under its "Protected Members" region. Once the parts merge into one type, that becomes a duplicate member definition. The other parts also name the base class in different ways. Some use the Tendering.Controllers namespace, and some, like this one, use an unqualified name.

My fix is to add partial here and remove the field block, so these fields are declared in one place only. The other parts drop their own fields in the same way, for the compliance works, compliance wages and advance payment rows. I could instead keep the fields here and delete only the duplicates elsewhere. However, the fields are scattered in different styles across the parts, some with doc comments, some fully qualified with global::, some bare. Leaving any of them in the per-feature parts brings the same collisions back the next time a part is added. The initializers in this file still use the fields, so I need to confirm that one part of the class actually declares every one of them, including the long-named row and cell fields. If any is missing, the build will fail on undefined names instead of duplicates.

I leave the base type here unqualified. Because partial declarations must agree on the base class, I need to check that CommunityControllerBase resolves, through this file's usings and namespace, to the same AlneDex.Mvc.Community.CommunityControllerBase the other parts now name explicitly. If it resolves to a different type, I will qualify it the same way.

I also plan to remove the using directives for ColorGeneratorLib and its TemplatedCodes namespace, for XmlModels, and for DocumentsManager.DataClasses. I expect nothing left in this part to need them, but the compiler will confirm that. The other parts are trimming their unused usings too, so the cleanup is consistent across the class. Removing the fields leaves an empty "Field declarations" region. That is harmless, and I keep the region markers so the generated layout stays stable.

A good check is simply that the controller project compiles with every part of ContractDetailViewControllerGenerated merged. A further test should create a concrete subclass and call an initializer such as the supplier name cell one twice. It should confirm that the element is created on the first call, the same instance is returned on the second, and that _lblSupplierName and the other approval elements are attached under the right table and cell. That proves the single field definitions are the ones the initializers actually fill.